MissionHandler keeps `description` and `progress` as fields. They are only scratch values that Refresh rebuilds every time it runs. Because they are fields, each branch has to reset them by hand, and a missed reset could show stale text. The display behaviour should not change.

Right now `description` and `progress` are class fields, but Refresh is the only place they are filled in, and it fills them from scratch on every call. Since they persist between calls, every path has to clear them explicitly. The inactive-mission branch sets both to empty, and the active branch needs a trailing `else progress = string.Empty` for missions that are neither complete nor counted. This is easy to get wrong: any future branch that forgets a reset would leave text from the previous refresh on screen.

I will make them locals in Refresh, initialised to empty at the top. Then the manual resets and the trailing else can go, and each path only assigns what it actually shows. `missionName`, `complete` and `marked` stay fields, since they may be read outside Refresh. I still need to check that nothing else in the class reads `description` or `progress`. A test should cover three cases: an inactive slot, an active mission that is neither complete nor counted, and a counted one. The first two should show empty progress, and the counted one should show "x / y".